The IT slab grid in HR settings fails to load, or shows wrong data, when the slab table carries extra trailing columns such as gender and the row key. Its rows should copy only the columns the grid defines, so existing slabs display correctly.

Right now both places that fill dtvalue from dttemp put the renumbered serial in column 0. They then copy by position from index 1 up to dttemp.Columns.Count. The source table has more columns than dtvalue: after from amount, to amount, mode and amount/percent it also holds gender and the key. So the loop writes past the end of dtvalue's columns, and the indexer probably throws once j reaches a column dtvalue lacks. The fix is to bound the loop by dtvalue.Columns.Count in both copies. That way only the columns the grid owns get filled, and the order comment stays true. Trimming dttemp or copying by name would also work, but that would mean rewriting the query and the column setup for no gain.

The comment should say that the extra gender and key columns are not needed in this grid. A test should seed two slabs, open the HR tab and check each row's from, to, mode and amount/percent. It should also add a slab and confirm that the rebuilt grid lists it.